The weighted random pick quietly treats negative weights as zero, and AddClick silently does nothing when given a null GameObject or callback. Caller mistakes get hidden. The weights should be used exactly as passed, and bad AddClick arguments should surface as errors instead of being ignored.

Right now the weighted pick wraps every weight in Math.Max(w, 0), both when summing into total and when subtracting from roll. AddClick returns early if go or func is null. Both hide caller errors. I'll use the raw weights in both loops, keeping the two loops symmetric so the sum and the walk always agree. The existing total <= 0 branch still catches sums that come out zero or negative. A negative entry raises roll as the walk passes it, so that index can't be the one where roll first drops below zero. Results for all-non-negative lists stay the same.

Without the guard, a null go probably throws inside UIEventListener.Get. A null func only fails when the click fires. Tests should check that non-negative distributions are unchanged, that a negative sum reaches the total <= 0 branch, and that null arguments no longer pass silently.